When the input DataPath is an FTP pattern, every matched file is read, but the output that takes its name from the input file is not written once per file. The output should be per file, like a local file pattern, so that %InputFileName% gives one output per matched FTP file (for example ord1.dat.out and ORD2.dat.out).

In the FTP branch of the input setup, the code fills m_arrFiles from the filtered listing and then stops. It never resets m_nFileCount, never sets m_bInit, and never hands the list to prInput.FileList. The file branch does all three, and its comment says only that branch marks the list as built, so every other branch rebuilds the list on each Open. Probably that is why FTP input is not tracked as a list of files. Each Open starts over, and the per-file output naming never gets a list to advance through.

The fix is to end the FTP branch the same way the file branch ends: set the count to zero, mark the list as built, and publish it through prInput.FileList. I also need to update the comment so it says the file and FTP branches keep the list, while Buffer and HTTP still rebuild it. The filtering itself stays as it is. The FTP test should change from one appended output to %InputFileName%.out with no special instruction. It should check that each matched file (ord1.dat and ORD2.dat) gets its own exact output, and that inv3.dat gets none.